Mailbox rule conditions with a negated operator ("is not", "does not contain") and more than one value behave wrongly. A condition like "Subject does not contain invoice or order" passes for almost any email, including one whose subject is "Invoice 12", because it holds whenever at least one value fails to match. Users expect a negated condition with several values to pass only when none of the values matches. This matters because ignore rules built this way currently swallow the very mail they are meant to let through. Positive operators should keep passing when any value matches.

PreparePredicate builds one expression per rule condition with PredicateBuilder. It seeds the builder with x => false and then, for each condition value, ORs in a clause chosen by the field and operator. That is right for Is, Contains, BeginsWith and the other positive operators: the condition passes if any value satisfies it. The negated operators are ORed too, though, so with values "A" and "B" the "not equal" test fails only if the subject equals both at once. In practice it always passes. The existing comment on the Subject IsNot branch already admits this.

What users mean by a negated condition with several values is "none of these". By De Morgan, that is the AND of the negated clauses, not the OR. So every IsNot and DoesNotContain branch should use And in place of Or. That covers Subject, BodyText, BodyHtml, the combined body, From display name and address, Bcc, CC, To display name and address, and attachment file names. The IsNot branches for the numeric fields change the same way: total attachment size, per-attachment size, and attachment count. Otherwise they would show the same always-true behaviour with several values.

Switching to And exposes the seed. ANDing onto x => false gives false for every message, so the negated conditions would never pass. I want a seed that does not take part in the chain. PredicateBuilder.New<MailMessage>(false) does this: the first And or Or replaces the starting expression, and false is used only when no clause was added. That keeps both chains honest. The positive chain is clause1 OR clause2, and the negated chain is clause1 AND clause2. A condition with no values, or with an operator the field does not handle, still comes out false, as the summary promises. I also considered seeding true for the AND branches, but the seed has to be chosen before the loop and is shared across operators. A true default would make empty or unhandled conditions pass, which is worse. The comment above the seed and the method summary need rewording to say the first clause starts the chain and that negated operators are ANDed.

Edge cases: a single value gives the same result as before, because one clause is the whole chain either way. For the collection fields, each negated clause is already "no address matches this value", so ANDing gives "no address matches any value". The comment that the negated From form needs no sender at all to match still holds. A message with no From, To or attachments passes a negated condition, as it does today. The per-attachment IsNot with All is vacuously true for a message without attachments, and that does not change either.

Anything that relied on the old always-true behaviour of a multi-value negated rule will now filter differently. That is the intended fix, but existing stored rules probably deserve a look. How conditions are combined across a rule lives elsewhere and stays as it is.

A test should go through CheckMailboxConditions.IgnoreEmail with a real stored rule. Use Subject DoesNotContain with values "invoice" and "order" and ActionIgnoreEmail set. A subject "Invoice 12" must not be ignored, which also checks case-insensitivity. A subject "Lunch" must be ignored. The rule has to be deleted afterwards, because rules probably apply across mailboxes and would leak into other tests.